The environment component quietly accepts a boundary or obstacle curve that is not a polyline. Each such curve turns into an empty default polyline and becomes part of the environment. Instead, such input should fail with a clear error and produce no output, so that users can see what went wrong.

Right now the solve routine calls TryGetPolyline on the boundary curve and throws away the result. A smooth closed curve therefore hands a default Polyline to the Environment constructor. Obstacles have the same problem: null ones are skipped, but any non-null curve is added to objsPolys even when the conversion fails. The geometry that results is meaningless, and nothing tells the user that their curve was rejected.

I'll check the boolean that TryGetPolyline returns. For the boundary, a failure raises the error "Boundary must be a polyline". For obstacles it raises "Obstacles must be polylines". Both return early, so nothing is built and no outputs are set. One bad obstacle among good ones aborts the whole solve. I prefer that to dropping it silently, because a missing obstacle is just as misleading. A test should feed in a fitted closed NURBS curve, once as the boundary and once mixed in with a valid rectangle obstacle. It should assert a single error with the exact text and an empty first output.